The invoice template dropdowns in the metadata dataset list inbound invoice templates (those with Eingangsrechnung set) together with the normal outgoing templates. Only templates where Eingangsrechnung is 0 should be offered. Otherwise users can pick an inbound-invoice template where only outgoing invoice templates make sense.

In both places that build the template list, the code loads dtEingangsrechnungLeer, sets DefaultView.RowFilter to "Eingangsrechnung = 0" on that source table, and then merges it into dsD or DsMetaDaten. DataSet.Merge copies rows and schema, not the DataView. So the merged table in the target dataset has no filter, and anything bound to it sees every template row, including the inbound ones. The filter on the source table does nothing for consumers of the dataset.

I want to keep all rows in the merged table, since other code may depend on them, and put the same RowFilter on the target table's DefaultView right after each merge. I look it up as Tables[dtEingangsrechnungLeer.TableName] so it works whether Merge created the table or filled an existing "RechnungVorlageCmb" that was cleared first. The row from InsertRowForNothingSelected probably needs Eingangsrechnung = 0 to survive the filter; I should check that. The same fix belongs in the SAI quotation job's identical merge. A test should check that the merged table's DefaultView shows no row with Eingangsrechnung set, while the table still holds all rows.